The add-in never gets going when Outlook loads it. Nothing keeps Outlook's application object, no handlers exist for reminders or new mail, no ReminderForwarding button appears, and the app mode and first-run settings are never read. Pending alerts should clear when the user opens or edits the appointment or task whose reminder just fired, but they do not. Shutdown can also fail when a held reference is not a real COM object. The add-in should start fully whether Outlook loads it at launch or later, react to the fired item, and shut down cleanly.

Today this class has a full OnDisconnect and OnBeginShutdown path. OnDisconnect releases m_reminders, m_remindersClass, m_lastAppointmentFired and m_lastTaskFired with Marshal.ReleaseComObject, then sets each to null. It also has handlers for the fired items' Open and PropertyChange events, and each one calls ClearPendingAlerts. But there is no OnConnection and no OnStartupComplete, so the other half of the extensibility contract is missing. Nothing assigns m_applicationObject. Nothing creates the hashtables, the processed-mail list, the AppMode or the timer, and nothing subscribes to Reminder, NewMail or the Reminders collection events. In the reminder handler, the appointment or task is cast and wrapped in an AlertMessage and then let go, so the Open and PropertyChange handlers are never wired to anything.

In OnConnection I store the application and the add-in instance. I build m_alertedAppointmentList, m_alertedAppointmentByTime, m_processedMailEntryIds, m_appMode, the components container, and timer1 with its Tick handler. Then I hook the application's Reminder and NewMail events. I take m_applicationObject.Reminders and keep it both as m_reminders and cast to Outlook.RemindersClass as m_remindersClass, because OnDisconnect already expects both. On them I hook Snooze, ReminderChange and the two ReminderRemove events. Outlook calls OnStartupComplete on its own only when it loads the add-in during its own launch. For ext_cm_AfterStartup, for example when the user enables the add-in from the COM add-ins dialog, I call OnStartupComplete myself at the end of OnConnection.

OnStartupComplete puts the UI work in one place. It adds a button captioned "ReminderForwarding" to the active explorer's "Standard" command bar and wires its Click to btnGetEMailStats_Click. Then it runs GetAppMode and InitializeUserSettings. I wrap this in a try/catch that shows a MessageBox titled with m_appName, the same way OnDisconnect does. ActiveExplorer() or the "Standard" bar could be missing, and a bare exception there would reach Outlook.

For the fired items, I keep the appointment in m_lastAppointmentFired as an AppointmentItemClass and the task in m_lastTaskFired as a TaskItemClass. I use the class types because they expose Open and PropertyChange as plain events. On each I subscribe the existing Open and PropertyChange handlers. I make those four handlers static, since they only call ClearPendingAlerts. That probably needs ClearPendingAlerts and whatever it touches to be static too, and I need to check that before building. Another subscription point would be Inspectors.NewInspector, but it would fire for every item the user opens, not just the fired one.

The release code in OnDisconnect assumes every field is a real COM object. ReleaseComObject throws ArgumentException when its argument is not one, for example a test double. I add a Marshal.IsComObject check next to each null check. The fields are still set to null in either case.

In GetAppMode the day count now calls a DateDiff helper on this class instead of SettingsUtil.DateDiff. I need to confirm that this helper exists here with the same ("d", later, earlier) meaning. Otherwise the number of days changes quietly.

Tests should cover several cases. In the AfterStartup mode, OnStartupComplete must run exactly once. The button must be added and its click wired. Every event subscription must be in place after OnConnection. Opening or editing the last fired appointment or task must clear the pending alerts. OnDisconnect must not throw when the fields hold non-COM objects or null. And a failure in OnStartupComplete must end in the message box, not an exception passed up to Outlook.